The kids portal's start page is now /en/home, not the bare /en/ folder. Only a page inside a language folder on the home host should count as "inside home", and a bare language folder such as /en/ should not. The browser should open /en/home, request it and show it in the window title.

Right now `GeneralHandler` tests the path against `frontUrlRegexp`, which is `^/[\w]{2}/.*`. The trailing `.*` lets an empty remainder match, so with the inside flag a bare /en/ passes just like /en/games. I am changing the trailing part to `.+`. That keeps the check to two word characters and a slash, and also requires at least one more character. Then /en/home is inside and /en/ on its own is not. Paths with no language folder, like /home or /games, still fail. The www host and strings that are not URLs should still be rejected, and I keep the plain home-host check without the flag as it is. A segment of two digits or underscores still counts, since `\w` also matches digits and underscores.

The start address the browser loads probably also needs to point at /en/home, so that needs a look. The browser tests should expect the window title "JalriBex home /en/home" and a GET of /en/home. The back-navigation test should count games requests from a baseline taken just before going back, not from a fixed total. The unit test should check that /en/home is inside and /home is not.